Callers that only want a popup or view loaded still have to pass a result callback to InstanciatePopupComponentWithGrid and InstanciateAssetBundleView, often an empty lambda. The callback should become optional, so a popup can be opened without one and existing callers keep working.

Today both InstanciatePopupComponentWithGrid<T> and InstanciateAssetBundleView<T> require an Action<T> onResult. The popup variant picks RvolutionController.Instance.PopupSection as parent, or null when there is no controller, and forwards everything. Callers that don't care about the component still have to supply a delegate. The smallest fix is to default onResult to null on both signatures. I prefer this to adding overloads without the parameter, because that would double the surface and could make type inference around T ambiguous. Existing call sites compile unchanged.

The edge case is that InstanciateAssetBundleView must tolerate a null onResult. I need to check that its body guards the invocation, for example with a null check or ?.Invoke. If it doesn't, I add that guard, or a null callback will throw once the view is loaded. Callers that omit the argument must give T explicitly, since it can no longer be inferred. A test should load a view with no callback and check that the coroutine completes without throwing.